Digital modules whose I/O data is described with the device-description type names (Unsigned8/16/32/64, Integer8/16/32/64, OctetString) do not show or toggle their bits. The bit view model only handles the older ss-prefixed types, so such channels never reflect the module's actual value and clicking a bit does nothing useful. Items of these types should behave exactly like their ss counterparts of the same width and signedness, both when a bit is read and when it is set. That way modules imported from device descriptions can be monitored and driven like the existing ones.

The digital module view model has two switches on DataItem.DataType. One reads a single bit out of DataItem.Value. The other sets a bit and writes the result back. Both know only the ss family. ssU8 and ssBool go through Convert.ToByte and use the bit offset alone. The 16-, 32- and 64-bit types go through BitConverter.GetBytes and index the byte offset. ssByteArray treats a null Value as a zero array of DataItem.Length. Items built from the device description's I/O data now carry types such as Unsigned16 or Integer32. Those match none of these cases, so the bit logic never runs for them.

The fix is to make each new name an alias of the ss case with the same width and signedness. Unsigned8 and Integer8 join ssU8/ssBool. Unsigned16 joins ssU16, Integer16 joins ssS16, and so on up to 64 bits. OctetString joins ssByteArray. I could write a helper that maps a type to its ss equivalent, or add separate branches. Stacking extra case labels is smaller, and it keeps the getter and setter plainly in step. Each pair then shares one conversion and one BitConverter round-trip, so the byte layout and the byte-offset range stay the same: 0..1 for 16-bit, 0..3 for 32-bit, 0..7 for 64-bit.

Other files move with this. GetDataTypeLength has to return bit widths for the new names, or sizing the item fails before the view model is even reached. There the strings count their length in bytes, so OctetString becomes len times bits per byte. Its isLengthInBytes parameter also gets a default of false. The F-module cyclic code compares the output trailer's type to UInteger. It has to compare to Unsigned32 instead, since that is what the trailer item now carries. GetDataTypeLength also lists upper-case variants such as UNSIGNED16 and INTEGER32, plus Float32, Float64, VisibleString and UNSIGNED40. I'm not adding these to the bit switches. Whether any of them can reach a digital module still needs a look.

There are edge cases. Integer8 now goes through Convert.ToByte, which throws on a negative value. If a signed 8-bit item can hold negative numbers, that needs a look rather than an assumption. For Integer16/32/64 the signed converters are used, so a negative value keeps its two's-complement bytes and the sign bit can be read and written. For OctetString a null Value still reads false, and setting a bit still starts from a zero array of DataItem.Length. The byte offset must stay within the value's width. That rule does not change, but it now covers more types.

I should also check the rest of the project for other switches on the ss names. Value formatting, parsing or range checks in other channel view models may need the same aliases. Otherwise these items will show bits but fail elsewhere.

Tests should cover each new type in both directions and compare it with its ss twin. Reading bit n of byte k from a known value should give the same answer for Unsigned16 and ssU16, and likewise for every other pair. Setting a bit should store a value of the same CLR type as the ss path: ushort for Unsigned16, long for Integer64, and so on. Integer16 with a negative value should keep its sign after a bit round-trip. OctetString with a null Value should read false and, once a bit is set, hold an array of DataItem.Length with only that bit on. The F-module trailer path should be checked with an Unsigned32 trailer.